When a new account signs up, the tenant and its sync counter are committed before the rest of the setup. If a later step fails, a half-created tenant is left behind. Signup should either finish completely or leave nothing behind.

Right now the sign-up method adds the tenant and a TenantSyncCounter starting at zero, then calls SaveChangesAsync. It does this on its own, before the owner and the other dependent rows are added, and those are saved in a second SaveChangesAsync. Each save commits by itself. So if anything between the two saves throws, or the second save fails, the tenant and counter stay in the database with no owner and the rest of the setup missing.

The first save probably exists on purpose, because the dependent rows need the tenant to exist first. I would rather keep the two saves and not fold them into one. I'll open a transaction with db.BeginTransactionAsync before the first save and call CommitAsync only after the second. With await using, any exception before the commit disposes the transaction, and that should roll it back. I still need to check that the db wrapper's BeginTransactionAsync really does this. The comment needs updating too. The plan lookup happens before the transaction, so a missing plan still throws before anything is written. A test should force the second save to fail and then assert that no tenant or counter row remains.